The totem and question models this class loads need to come from the scene object's primary service. As written, the bare `GetPrimaryService()` calls no longer clearly resolve to that member, probably because another member with the same name is now reachable on this type. The models should load exactly as before, from the same service, without the call being ambiguous or binding to something else.

Right now the loader fills `totemModels` with "Totem_1" through "Totem_7", but only when the list is still null. It then sets `renderState` to "Question_1" each time it runs. All eight loads go through an unqualified `GetPrimaryService()`. My reading is that this class can now see more than one `GetPrimaryService`. The one I want is the `Components.SceneObject` member, so I will cast `this` to `Components.SceneObject` at each call site. That names the intended method outright, and it follows the same treatment in the wagon UI code, where the `GetPrimaryService` calls ahead of `GetAnimation` and `GetSprite` are qualified with `((SceneObject)this)`.

I considered fetching the service once into a local and reusing it. That would cut the repetition, but it also changes how often the service is looked up. Keeping one cast per call leaves behaviour the same and stays consistent with the other file. The null check and the load order stay as they are. After this, the other callers in the class, such as `GetProgress`, still need a look for the same ambiguity. A test should check that the seven totem models and the question model come back non-null from the scene object's service, and that a second call does not reload the totems.